The email-sending class in MinoTix uses generic local names like `flag` and `data` in several methods. The boolean results in SendEmail, Send and DoEmailMessage, and the attachment variables in the attachment-adding method and DoEmailMessage, don't say what they track. The rest of the codebase uses Spanish names (`lstDatos`, `asunto`, `GuardarSalida`), so these English placeholders also read inconsistently. I'd like these locals renamed to descriptive Spanish names that reflect their meaning. This should be a readability cleanup only, with no change in behavior, return values or error handling.

Three methods in this class each keep a local bool called `flag`. It starts at false, is set to true at one success point, and is returned at the end. In SendEmail it becomes true only after `Send()` succeeds and `utility.GuardarSalida` has written the output. In Send it becomes true right after `smtpClient.Send(_msg)` returns without an exception. In DoEmailMessage it becomes true after the message fields, attachments and SSL setting have been filled from `lstDatos`. Two places also use `data` for an `Attachment` built from a path: the public method that adds emails and attachments, and the attachment block inside DoEmailMessage. The name `flag` hides what each method is reporting, and `data` sounds like a payload instead of an attachment.

I'm renaming each local for what it means. In SendEmail and Send the result means the mail went out, so `enviado` fits. DoEmailMessage doesn't send anything, it fills the message parameters (its error code is `error_al_llenar_parametros_mensaje`), so `llenado` fits better there than reusing `enviado`. Both `Attachment data` declarations become `adjunto`. I considered going further and declaring the attachment inside the foreach, or passing `new Attachment(...)` straight to `_msg.Attachments.Add`. That would also be cleaner, but it changes structure, and I want this to be a pure rename that reviewers can see is behavior-neutral. The undisposed SmtpClient that the comment in Send points out is also out of scope.

There aren't really edge cases because this is all local renaming. Each variable is declared and used inside a single method, so nothing outside the class can see the names and no callers need to change. I need to catch every use: both the assignment and the return for each bool, and both the `new Attachment` assignment and the `Add` call for each attachment variable. If I miss one, it's a compile error, not a silent bug. The new names must not clash with existing locals or fields in those scopes, and as far as I can tell `enviado`, `llenado` and `adjunto` are all unused.

No new behavior needs testing. A build plus any existing tests on SendEmail's return value should pass unchanged. If I add anything, it would confirm that SendEmail still returns false when DoEmailMessage or Send fails, and true only after a successful send.